On the capital building's donation screen, each resource tile offers only a fixed donation amount. When that amount is 0 the button is shown but cannot be pressed. A player who wants to send a different amount, such as part of what is needed or less than the full offer, has no way to choose it. Players should be able to pick any amount for a resource from its tile and donate that. This gives finer control over how goods from child villages reach the capital.

Right now each resource tile in the donation menu gets a single donate button for a precomputed `send` amount, enabled only when `send > 0`. Pressing it goes through `btnDonate_Click(resourceType, amount)`. That method takes the selected child village as the donor and `m_village` as the receiving capital. It then issues `DonateCapitalGoods` with the building type and ID. There is no path for an amount the player chooses. I want a second button on the same tile, labelled with the existing "CapitalDonate_Donate" text plus an ellipsis. It opens an amount popup as a nested state through `ChangeStateNested`, so closing the popup returns to this screen instead of replacing it. I pass the popup `resourceType`, `resourceDonationLevel`, `currentLevel` and `resourcelevelNeeded` so it can show progress and probably cap the choice at what is still needed. I also pass `this`.

I'm not duplicating the donation request inside the popup. Instead, I make `btnDonate_Click` public and have the popup call back into it. That keeps the donor-village lookup, the `villageID >= 0` guard and the callback wiring in one place.

The remote callback hookups also need adjusting. `RemoteServices` is now set through `set_GetVillageInfoForDonateCapitalGoods_UserCallBack` and `set_DonateCapitalGoods_UserCallBack` instead of property assignment, matching other code such as the mail search. Both calls must still come before their requests.

A test should confirm three things. The new button appears even when `send` is 0. It opens the popup nested with the tile's values. Confirming an amount reaches `DonateCapitalGoods` with that exact amount from the selected child village.